The OBJECTTYPE row controls in BELLERIA.GUI.Win.Objects.OBJECTTYPE each refer to the shared row-control infrastructure in their own way, and INSTANCEVALIDATORRowControl is one of them. The base class name is resolved differently from control to control. The layout helper comes from a GUI-side class with a control-specific layout type. The selection event reports a generic "Control" item type. I want INSTANCEVALIDATORRowControl to follow the same convention as its sibling row controls: the shared row-control base, the business-layer layout helper for row controls, and the row-control selection type. Then its layouts resolve the same way and selection consumers can treat it as a row control.

INSTANCEVALIDATORRowControl inherits from a bare PieceRowControlBase, so which class it gets depends on whatever using directives are in scope. In Init it builds layoutHelper_ from BELLERIA.GUI.Win.Common.LayoutHelper with LayoutTypeEnum.Control, in both the new-record branch (using parentRowCollection.Document) and the existing-row branch (using rowToEdit). When the main panel is entered it raises Rise_OnItemSelect with ActiveItemType.Control. The sibling controls are being moved onto one convention. FIELDMENURESTRICT, OBJECTTYPE and FIELDFILTERGROUP switch to BELLERIA.GUI.Win.Common.PieceRowControlBase, BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.RowControl, and ActiveItemType.IRowControl. This control would otherwise be left behind and resolve its layout under a different type.

I fully qualify the base class instead of adding a using. That matches FIELDMENURESTRICT and keeps the code clear when more than one PieceRowControlBase-like name might be in scope. For the layout helper I also write out BELLERIA.BLL.Common.LayoutHelper in full, the way this file already qualifies the GUI one, rather than adding an alias as OBJECTTYPERowControl does. Both Init branches need the same change so that new and existing records use the same layout type. The comment's warning still holds: parentRowCollection must not be null when rowToEdit is null.

I should still check whether this control's constructor or Init signature refers to IGUIObjectManager, IGUIManager or IDocumentControl types that moved in the sibling files. Those parts of the file probably need the same namespace updates. A test should build the control with a null row and a non-null parent collection, and again with an existing row. In both cases it should check that layoutHelper_ is created with the RowControl type for "INSTANCEVALIDATOR". It should also check that entering the panel raises an item-select argument of type IRowControl carrying this control.